When pasting an image into a memo, the app can freeze for good if the clipboard never reports an image, because it waits with no limit. It should give up after a short wait and continue. Also, the end-of-print cleanup for PrintDocument1 never runs, so it should be hooked up like the per-page printing. Finally, the new memo settings dialog needs to reload the open memo and toggle the editor controls on the main form after saving. Today those routines are private to the main form, so it cannot.

In the image-paste path, after Clipboard.SetImage hands over a copy of insBmp, the code spins in Do Until Clipboard.ContainsImage() with an empty body. If another process holds the clipboard, or the format never shows up, that loop never ends and the UI thread hangs. I'll keep the busy-wait but bound it with a Stopwatch: exit when the image appears or after more than 2000 ms. The format check right after the loop already tests what the clipboard holds, so a timeout just falls through to that check and does not paste blindly. I'm not adding a sleep or DoEvents inside the loop; the aim is only to cap the wait, not to change how it polls. I'll reword the comment to say it waits at most 2 seconds.

In the init block, only PrintPage is wired with AddHandler. The comment there warns this block must run exactly once, after PrintDocument1 is assigned, so I'll add the EndPrint AddHandler in the same place. That keeps both handlers under the same run-once rule, with no risk of double wiring. I still need to check that PrintDocument1_EndPrint exists with the right signature and has no Handles clause.

The settings dialog (Form2) writes the shared values in Module1 and then has to refresh the open memo. To let it do that, memoReadSub and EnableChangeSub become Public. The same goes for allNodeRecursiveSub3, and the tree drag and timer handlers get their Handles clauses. A test should confirm that a paste with a stuck clipboard returns within about two seconds and that EndPrint fires once per print job.